Menu tests do not yet cover the mixed path where a player hovers a button with the mouse and then confirms it with the Jump button. We need a test showing that hovering focuses and selects the button, confirming opens the next panel at its first button with hide/show events in the right order, and moving the pointer away clears focus, so that regressions surface.

The existing menu tests drive focus through the controller and the input module, but nothing pins what happens when focus arrives from the pointer. I want one test that builds a menu with "Play" and "Options", reads the controller's private focusedPanel as the main panel, and adds an options panel whose only selectable is a Back button. I wire buttons[1]'s OnConfirm to controller.SetFocused(options) the way the scene does. Calling SetFocused directly would be simpler, but then the test would skip the real route from the Jump press through confirm to the panel switch.

The test should check that OnPointerEnter makes the button the controller's Focused and also the EventSystem's currentSelectedGameObject, since a mismatch there is probably what breaks confirm after hovering. After pressing Jump and running a frame, Back must be focused. The recorded order must be exact: two "Focus Options" entries, then "Confirm Options", "Main hidden", "Options shown", "Focus Back". I am not sure why focus fires twice, maybe once for the pointer and once for the selection, but the test should lock that sequence in. Finally, OnPointerExit on Back must leave Focused null. The options panel is activated before hovering, so its Focused hook can fire.